Every script that holds the camera's SelectObject component keeps it in a field with an unclear name, either `radialDete` or `rad`. Readers can't tell the field is the scene object selector. Give the field a name that matches the component in every panel and drag script, without changing any behaviour.

In this panel the selector is kept as `radialDete`. InitializeLabel fetches it from Camera.main. When the panel opens and the field is non-null, the panel disables it so scene picking pauses. OnClickCancel hides the panel and re-enables the selector. The name is a leftover that says nothing about what the field holds. Other scripts use `rad` for the same component. I'll rename the field to `selectObject` after its type, in every script that has it: the size panel, the right menu, MaterialSelect, UIRotate, the drag scripts and SelectPart. That way a search for the component's usages gives consistent results. I'm only renaming, not pulling the lookup into a shared helper, to keep the change mechanical.

This is a private-field rename, so serialization and other callers should be unaffected. I still need to check for inspector-serialized or reflection-based references to the old names. OnClickCancel dereferences the field without a null check, unlike the open path. That stays as it is. The build compiling and picking still pausing and resuming around the panel is the check.